The profile view in Assets.Scripts.Game.UI.Profiles has no way for callers to hand it a player's rating info or level. Screens that open a profile need to fill it with rating data and a level, and the "my profile" state should follow from the account being shown.

Today the class keeps protected fields such as IsMyProfileGameObject and Id, and it has a SetProfileInfo method that takes the rating info and a flag for whether the profile is the current player's own. It also has a profileLevel text. Outside code has no simple entry point that sets these. I'll add two write-only properties. userRatingInfo passes its value to SetProfileInfo and works out the "is mine" flag by comparing value.AccountId with the AccountId of the StrategyGameInstance on the parent UiCanvas. userLevel writes the level into profileLevel.text. I prefer these to making callers compute the ownership flag themselves, because every caller would repeat that comparison.

There are edge cases. A null rating info must not throw, so the flag is false when value is null. SetProfileInfo itself still needs a check that it handles null. GetComponentInParent<UiCanvas>() assumes the profile sits under a canvas, and that needs checking wherever the property is set. The Popups.Windows and Stats usings look unused, so I'll drop them. A test should show that a matching AccountId shows the own-profile state and that null or another account does not.